The ZCS strength-update code is cluttered with redundant casts to double that make the bucket-brigade arithmetic harder to read. As part of a wider readability cleanup, simplify these expressions while keeping every computed strength exactly the same.

In the update loop each classifier in `actionSet` adds `beta * Strength * Numerosity` to `totalBid`. Its strength decays by `(1 - beta)` and then gains `beta * reward` shared over `actionSet.Count`. Each member of `prevActSet` then receives `gamma * totalBid / prevActSet.Count`. The `(double)` casts on `Numerosity` and on the two `Count` values do no work. Evaluation runs left to right, and `beta * fier.Strength` and `beta * reward` are already floating-point by the time the integer operand joins. `totalBid` collects those products, so it is floating-point as well. That means each division is already floating-point and never integer division. I am dropping only the casts. I keep the grouping of `totalBid / prevActSet.Count` and the operand order, so rounding does not change.

The cleanup only holds if `beta` and `Strength` really are floating-point. If `beta` were an integer type, `beta * reward / actionSet.Count` could truncate, so I still need to check the declarations. The empty `prevActSet` case on the first step does not change: the loop body never runs, so there is no division by zero. A test should check fractional results, for example a reward that does not divide evenly by the action-set size. It should confirm that strengths after one step match the values computed before the cleanup.